The INI-handling commands in this script/update processor, such as [INIADDPARM] and the plain set-a-key case, still reach the settings helpers through the Scheduler namespace. The global utilities and state are now collected under the SyvoNia namespace, and other callers already use it, for example the camera helpers reading velbeVan.ini. These INI calls should resolve the same way, so the build stays consistent and settings read and written here go through the same layer that everything else uses.

Right now the branch just before [INIADDPARM], [INIADDPARM] itself, and the case after it that sets a key outright all call Scheduler.Global_Utils.GetSettingWithFile and SaveSettingWithFile. The first two read the current value, check with InStr whether stmp is already in it, and append it if not. The first appends with no separator; [INIADDPARM] writes stmp alone when the trimmed value is empty and otherwise adds it after a comma. The third writes stmp after decoding %2C to a comma, and uses arr_ln(5).Trim() as the INI file when UBound(arr_ln) >= 5, or "" when it is not. The settings layer now sits in Partial Module Global_Utils inside Namespace SyvoNia, where an empty file name resolves to settings.ini and a bare name is looked up under the Config folder. The Scheduler-qualified names here point at the old location, so they probably no longer bind the way the rest of the code does.

The fix is only to requalify those calls as SyvoNia.Global_Utils. I'm keeping the explicit qualifier and not relying on an Imports or an unqualified call, because the file already writes it fully qualified, and Scheduler still exists as a namespace (Users lives there), so leaving the name bare might resolve unexpectedly. Arguments, the InStr checks and the comma logic stay exactly as they are.

I still need to search the rest of this file and the project for other Scheduler.Global_Utils or Scheduler.Global_Vars2 references. A test should cover each case: appending to an existing key, [INIADDPARM] on an empty value and on a non-empty one, skipping a duplicate, and writing with and without the sixth field as the file name.